Simplifying `round(2.567,2)` does not round the decimal at all, because the parser turns 2.567 into a product rather than a plain number. It should give the rounded value, 257/100, just as rounding an integer literal already works.

In `Round`, the only path that computes anything requires `c1.IsNumber()` and `c2.IsNumber()`. A decimal literal like 2.567 reaches here as a "*" operator whose items are built-in operands, 2567 and an inverse 1000. That is not a number, so the check fails and the round is left unevaluated. I will not change how decimals are parsed, because other code probably depends on that product form. Instead, at the top of `Round`, when c1 is a "*" operator and c2 is a number, I fold the factors into a double. Each factor must be an `Operand` with `MItemOrigin.BuiltIn`. Inverse factors divide, others multiply, and the operator's `Negative` flag sets the sign.

Scanning from the end, I only replace c1 if every factor qualifies (i reaches -1). Any symbol, like `2.5*x`, leaves c1 untouched. I rebuild c1 as a built-in operand through `MathMethods.NumberToString`, so the existing branch runs unchanged, including the error 68 check for non-whole places. The test should assert that `round(2.567,2)` simplifies to "257/100". It takes the slot of the `round(7,0)` case, which did not exercise the decimal path.